The back arrow on the menu layers (tournament select, difficulty select, tournament) is built and placed by the same block of code pasted into each layer. The copies have already drifted in how they compute the height. The back button should be defined once, so every menu layer places it the same way.

Right now TournamentSelectLayer and DifficultySelectLayer each create a UIZoomButton from "back-arrow.png" in sprites2. They offset it by a 10f margin from the bottom-left via pixelsFromTopLeft, divide by UI.scaleFactor, and wire onTouchUpInside to onBack. Those two use backInfo.sourceSize.y from textureInfoForFilename for the height. TournamentLayer uses back.height instead. That is the drift: three copies that can diverge further. All three derive from LayerBase, so a protected helper there, AddBackButton(UIToolkit, OnClickAction), fits better than a static utility. It keeps addChild on the layer itself.

I'll standardise on back.height, which needs no separate texture lookup. For TournamentSelectLayer and DifficultySelectLayer I should check whether back.height can differ from sourceSize.y, for example through scaling. If it can, the arrow shifts slightly, so a check on the button's position in those two layers is worth having. The callback stays a plain parameterless delegate calling onBack. The button is still added inside the existing beginUpdates/endUpdates span in each layer.